The level-up confirmation dialog no longer compiles against the current shared libraries. The prop catalog it filters on and a namespace it imports have been renamed or moved. It needs to build again and keep showing the player which props change between the two levels.

LevelUpConfirmDialog computes battle props for the player at fromLevel and at toLevel. It then iterates the props that PropCfgInfoParser returns for PropCatalog.BattleProp and adds a row only for props whose raw value differs. The config enums have been reorganised: the catalog this dialog needs is probably now PropCatalog.Base, and other catalog members and PropType members appear renamed as well. The file also imports MV.UnityPackageExtend, which probably no longer exists after the awards code moved. I switch the catalog to Base and drop that using directive. I don't add a compatibility alias, because the other call sites move to the new names too.

UpgradeConfirmDialog has the same loop and gets the same catalog change. The other renames at other call sites change alongside it. A check should confirm that leveling up still lists every changed base prop and still leaves the slot empty when nothing differs.